The host's shopper and the main-menu viewer each carry their own loop that waits for the Level2 main page to appear, written in two different forms. The wait should live in one shared place, so the two players stay in step and later host players can reuse it.

Shopper's Start polls each frame. It grabs MonoSingleton<PageController>.inst once the loaded level is "Level2", then loops until that controller reports IsMainPageActive. The viewer in the other file waits for the same thing with a different loop: it checks the level name and the singleton's IsMainPageActive directly. Two copies of one condition tend to drift apart. I want a single public static coroutine on Shopper, MainPageShown, that uses the viewer's form. Shopper's Start will then wait on it and fetch the PageController singleton afterwards.

One thing changes slightly. The old shopper loop always yielded at least one frame. The new loop only yields while the condition fails, so if the page is already showing, Start goes on at once. That seems harmless, but it needs watching.

The viewer must call Shopper.MainPageShown(). A run with --store should still open ShopPage once the main page is up, and the viewer should still wait its two seconds after the same signal.